The leaderboard button stays hidden for good if TaoLu isn't enabled at the first frame, for example when the Android activity turns up a moment later. The button should reappear as soon as TaoLu becomes enabled, so players can still reach the leaderboard.

Right now LeaderboardButton.Update calls gameObject.SetActive(TaoLu.IsEnabled()). Once that returns false the object goes inactive, and an inactive object gets no further Update calls, so nothing ever turns it back on. The existing test even asserts GameObject.Find("LeaderboardButton") is null, which only holds because Find skips inactive objects. I'll keep the object active and hide it by setting transform.localScale to Vector3.zero, switching to Vector3.one when enabled. Update keeps running and can show the button again later. Adding a separate controller object to toggle it would also work, but it adds more parts than the problem needs.

Tests that relied on the button being missing now have to check that its scale is zero. The Host button listing should probably tag zero-scale buttons as "(hidden)" so scripts can tell. The new test should click RateButton without an activity, confirm the scale is zero, set AndroidActivity.current, wait a little, and confirm the scale becomes one. It then resets current to null so the following steps see the same state as before.